On a serial port connection in UniCom, received datagrams are sometimes lost. If a second datagram arrives before the main thread has handled the first, the first is overwritten and never processed. Other problems turn up too. After an ACK, the send retry counter is not reset, so a later datagram can run out of retries too early and close the connection. An unexpected exception in the main loop is swallowed and leaves the connection in a half-dead state. Every received datagram should be handled in order, each datagram should get its full retry budget, and failures should close the connection cleanly.

At present OnDatagramReceived stores the packet in the single field rdpReceivedDatagram and releases semMain. MainThread then handles that field and sets it to null. The comments already admit that a second arrival overwrites the first. The fix that fits the existing wake-up model is a synchronized queue. The receive callback enqueues and releases the semaphore, and MainThread dequeues one packet per wake-up into rdpReceivedDatagram. Each Release matches one enqueue, so the later wake-ups probably drain the rest. I keep the field rather than rewriting the handling block, because the large switch underneath already reads it. Wrapping with Queue.Synchronized matters because the callback probably runs on another thread. The Count check followed by Dequeue is fine as long as MainThread is the only consumer.

The retry issue comes from sendretries being compared against stSettings.SendRetries on every resend without ever being cleared when an ACK advances to the next datagram. I reset it next to ChangeModus(ConnectionModi.IDLE) in the ACK branch, so the limit applies to each datagram. The counterpart in the other connection class gets the same reset of its retries counter, so both paths behave alike.

The bare catch(Exception) {} hides real faults. I let ThreadAbortException pass quietly, since that is probably how the thread gets shut down. For any other exception I call CloseConnection so the connection is torn down instead of idling. I still need to check that CloseConnection is safe to call from inside MainThread itself.

Tests should cover three cases. Two datagrams delivered back-to-back before the thread runs must both be processed in order. A multi-datagram message where each datagram needs some retries must not be aborted early. An exception thrown inside the loop must end in a closed connection.